In the method that builds the mail "vorgang" entry, the local XML document is called doc3. The number says nothing about what the document is for, so readers lose track of which document the mail node belongs to. Give it a name that says what it holds, with no change in behaviour.

Right now the code creates a fresh XmlDocument named doc3. It uses it to build the "vorgang" node via CreateXmlNodeEx, passing nullWert and true, and to create the "pos" attribute from the computed position. The node is already called nodeMail, but the document that owns it carries only a number. That makes it easy to mix up with other documents in the method, and you can't tell at a glance that the node and attribute share an owner document. Renaming it to docMail matches nodeMail and states its purpose.

This is a pure rename, so behaviour doesn't change. The node, the attribute and the pos value stay the same. Before renaming, I still need to check that docMail isn't already declared in the same scope, and that every later use of doc3 in the method is updated. No new test is needed beyond the existing ones still compiling and passing.